One malformed line in the ban file, such as a line missing fields or carrying an unreadable date, stops the whole ban list from loading, so every later ban is quietly dropped. Bad lines should be skipped with a warning, and all valid bans should still load.

Right now the loader splits each line on '#' and passes banLine[0], banLine[1] and Convert.ToDateTime(banLine[2]) straight to Add. A line with fewer than three parts throws an index exception, and a date that won't parse throws a format exception. Either one jumps out of the while loop into the outer catch, so all the lines after it are never read. The comment already says as much. I don't want to wrap each iteration in its own try/catch. That would also swallow unrelated failures. I'll check explicitly instead: the line needs at least three parts, and DateTime.TryParse must succeed on the date. Otherwise I log a Debug.LogWarning that names fileName and move on.

Extra fields beyond three are still accepted, and only the first three are used. The writer still formats the date with the current culture's ToString, which TryParse reads back under the same culture, so I only need to update that comment. A test should load a file with a valid line, a short line, a bad date and another valid line, and check that both valid bans are present.